The code that fills the info box `TextBoxRead3` with per-object shader details is cluttered. Each appended line first copies the control into a throwaway local (`textBoxRead`, `textBoxRead2`, and so on) before writing to it, which makes the display logic hard to read and easy to get wrong. The cube grid setup also casts loop indices to float when it doesn't need to. I want these spots tidied the same way as the rest of the editor. Nothing visible should change: the text shown, its order and line breaks, and every cube's bounds must stay the same.

Today, after writing the "材质索引" line, the shader-detail code in both the multi-object loop and the single-object branch does three more appends, each in its own odd way. It declares a local `TextBox` such as `textBoxRead`, sets it to `this.TextBoxRead3`, and then assigns `textBoxRead.Text = textBoxRead.Text + ...`. The single-object branch does the same once more for the "统计: ←材质号:" line. Because `TextBox` is a reference type, every local points to the same control. The pattern adds nothing but noise and a growing set of numbered names, which even collide visually with the field name `TextBoxRead3` (`textBoxRead3` is a local alias of it).

My fix is to write each of those appends straight to `this.TextBoxRead3.Text`, in the same `this.TextBoxRead3.Text = this.TextBoxRead3.Text + ...` form the neighbouring lines already use. I considered switching to `+=`, which some other spots in the project use. I considered building the block in one string and assigning it once. I'm holding off on both. Matching the surrounding lines keeps the function uniform. A single assignment would also change how many times `Text` is set, and I'd rather not touch that here. Each line still reads `Text`, appends the same literal and value, and writes it back, in the same order. So the "通道", "混合参数" and "显示方式" lines, the "双面"/"单面" choice driven by `TwoSideArg0 == 1`, and the "\r\n" terminators all come out the same.

The second part is the cube grid setup. It sets `beginx`, `beginy` and `beginz` of `Form1.boxcob[i, j, k]` from `Form1.Bounds.begin* + Form1.CutSize * (float)k` (and `j`, `i`). I'm dropping the explicit `(float)` on the index. If `CutSize` is a float, the int index is promoted to float anyway, so the expression is identical. I still need to confirm the declared type of `CutSize`. If it turned out to be an integer, the multiplication would become integer arithmetic before being added to `Bounds.begin*`. Products that fit in an int would still give the same value, but I want the type checked rather than assumed. The axis mapping stays as it is: k drives x, j drives y, i drives z. The `end*` values are still `begin* + CutSize`.

Edge cases are few because the intent is pure equivalence. In the single-object branch the shader block is still guarded by the existing checks. A negative `shaderIndex` on the first face, or a shader with a negative texture index, still skips the shader lines, as the comment there says. I'm not touching that control flow, only the statements inside it. The `FacesNum > 0` guards stay in place too.

Similar cleanups probably belong in the other places that use the same local-alias or redundant-cast habit, so the style ends up consistent across the editor. Within this file I'll search for any remaining `TextBox xxx = this.TextBoxRead3;` lines I might have missed. Once the aliases are gone I also need to make sure no later code in the same scope still refers to one of the removed locals. The compiler will flag that if it happens.

A test should pin down exact output. For one object whose shader has `TwoSideArg0` of 1 and one with another value, the full `TextBoxRead3` text must match character for character, including "双面"/"单面" and the "\r\n" after each line. For the single-object path, the "统计: ←材质号:" line must still show the first face's `shaderIndex`. For the grid, the example in the comment should still hold: `Bounds.begin` of -500 with `CutSize` 300 gives cube 2 the range 100 to 400 on each axis.